The "fail level" flag in GameManager4 is misspelled as isStarFailLevel, while its sibling flag is isStartWinLevel. The same misspelling sits in the other game managers too. It reads like a typo for "Start" and makes the win and fail paths look unrelated when searching the code. Rename it consistently so both flags follow one naming scheme, with no change in behaviour.

Right now GameManager4 keeps two private flags: isStartWinLevel and isStarFailLevel. The fail flag is cleared during level setup. It is set together with levelComplate when time runs out. Once waitTime counts down to zero it is cleared and FailedLevel is called. The missing "t" breaks the parallel with isStartWinLevel, so a search for "isStart" finds only the win path. The flag is private and only used inside this class, so renaming it here touches only its declaration and its uses in setup, the timeout branch and the wait check. None of the logic, conditions or order changes.

GameManager, GameManager2 and GameManager3 have the same misspelled field used the same way, so I rename it there too and keep the four in step. If a scene, serializer or reflection call refers to the old name as a string, that would break. The fields are not public, so this is probably not the case, but it is worth a quick search. Because nothing changes at runtime, a test only needs to confirm the project compiles and that running out of time still calls FailedLevel once after the wait.